The host-name conflict error fills its second placeholder with the site port, though the rule is about the host name. Users see a port number where the host name belongs, which makes the conflict hard to understand. The message should name the conflicting site and the host name.

WebsiteHostNameConflictRuleAttribute fails when the host name and port are already bound by another site. Its FormatErrorMessage passes viewModel.ConflictingWebsiteToStop and viewModel.SitePort to String.Format, and the class summary says the same thing. For a host-name rule the second argument should be viewModel.Hostname. The cause looks like it was copied from the port conflict rule. I'm fixing that rule in the same pass so it reports the port it actually validated. I'll change the argument and the doc comment together. I still need to check the ErrorMessage string on the Hostname property so that {1} reads naturally as a host name.

I'm leaving the conflicting-site argument alone. It is still read from the view model, as the existing comment says, so the message shows whatever name is set there. I'm not copying the port rule's approach of capturing values during IsValid here. A test should bind a host name and port to one site, validate a second site with the same host name, and assert that the message contains the host name and not the port.